The nested classes inside the SwfXMLNode code have meaningless short names. One is `baq`, the prototype object handed to ActionScript for XML nodes. The other is `bar`, the script object that exposes a node's attributes as properties. Anyone reading the factory method, the attribute lookup overrides, or stack traces has to work out from the bodies what these types are.

These types should have descriptive names that say what they are. The same naming should be used by the sibling prototype types for Array, Boolean, Date, MovieClip, Number, Object and XML. Behaviour must stay exactly the same.

In this file, `NewSwfXMLNodePrototype` constructs a nested sealed partial class `baq` that derives from SwfXMLNode. Its constructor registers `nodeType`, `nodeName`, `nodeValue` and the other accessors as `SwfMemberData.Property` instances. The trailing comment and the summary both say it is the node prototype shared with ActionScript. A second nested class, `bar`, derives from Object and holds the underlying `System.Xml.XmlNode`. `TryGet`, `Get` and `GetMember` are overridden to cast the target with `target as bar`. When the cast fails, each override falls back to the base implementation. Neither name tells a reader any of this. That is the whole problem: it is a readability issue, not a behavioural one.

I'm renaming `baq` to `SwfXMLNodePrototype` and `bar` to `AttributesObject`. I considered leaving the types alone and leaning on the existing comments. However, the type name shows up at call sites, in the `as` casts and in debugger output, where the comments are not visible. The `...Prototype` suffix matches what is being done for `ArrayPrototype`, `BooleanPrototype`, `DatePrototype`, `MovieClipPrototype`, `NumberPrototype`, `ObjectPrototype` and `SwfXMLPrototype`, so the choice should be consistent across the engine. I leave `aye.__nabe3f0eef90f5cc0e1ca6d93` and the `am.bkj(...)` string lookups alone. Their purpose is unclear to me, and touching them widens the change for no gain here. The comment in `TryGet` that mentions `bar` by name has to be updated as well, or it will mislead.

Because `baq` is `partial`, other parts of `baq` probably exist in other files. Every part must be renamed together, or the compiler will see two unrelated types. Wherever `bar` is instantiated, probably in the `attributes` getter, must also use the new name. Those sites still need a look. The classes are `internal`, so nothing outside the assembly should break, but any reflection or serialization by type name would. I should grep for that. I also need to check that the new names don't collide with an existing member or type nested in SwfData.

No behaviour changes, so a test only needs to confirm that nothing moved. An XML node created from script should still report `nodeType`, `nodeName` and `nodeValue` through the prototype. Reading and writing an attribute through `attributes` should still reach the underlying XmlNode. A non-attributes target passed to these overrides should still take the base lookup path. A clean build is the main check that no partial part was missed.